The launcher's server list is only tested with two entries, so nothing catches a list that runs off the screen. When a platform list is long, for example fourteen servers, every server button should still be visible within the screen height and none should overlap.

Today PlatformListSelectsLanguageAndPlatform feeds the launcher just "Server A" and "Server B". It only checks that both buttons show up and that the language toggles are present, with 简体 selected. A two-item list can never show whether the layout overflows vertically or stacks buttons on top of each other. So the real concern, a long server list pushed past Screen.height, goes untested. The comment I'm adding says fourteen servers should take two columns, so the list probably needs to wrap into columns rather than grow downward. Whether the drawing code already does that still needs a look.

I'll build the payload by generating fourteen platforms, "Server A" through "Server N", with a string.Join over Select. The test then asserts three things. "button: Server N" must appear. GUI.button_rects must hold 14 distinct rects, so no two buttons overlap exactly. Every rect must satisfy y >= 0 and y + height <= Screen.height, with the rect's ToString() as the failure message.

This assumes the test GUI stub records button rects in a button_rects field. If it doesn't already, the stub has to change too.

Checking bounds is better than pinning exact coordinates, because the test stays valid if the spacing changes. The language toggle assertions stay as they are.